The GOST 2015 key-algorithm OID "1.2.398.3.10.1.1.2.2" is hard-coded as a literal in several places. These places include the code that sorts device entries into authentication and signing lists. Each copy has to be kept in step with the others, and a typo in any one of them would fail silently. The value should have one shared definition.

Right now, when a device's entries are split into `_authEntries` and `_signEntries`, each certificate's `KeyAlgorithmOID` is compared against the literal "1.2.398.3.10.1.1.2.2". A GOST 2015 key goes into the auth list and also into the sign list, whatever `IsSignatureCertificate()` returns. Every other Core entry with a model goes to exactly one list. Non-Core entries go into both lists. The same literal also appears in the sign-entry selection logic of another view model. Because of that, a mistyped copy would simply drop GOST keys from one list without any error.

I'll add a shared constant, `Constants.OidGostRK2015`, next to an RSA OID constant, and use it at both call sites. The filtering logic itself stays unchanged: the null checks, the Core type test and the branch order are all kept as they are. A test should check that a GOST 2015 entry appears in both lists, and that an RSA entry lands only in the list that `IsSignatureCertificate()` picks.